The song clock's BPM value actually holds seconds per beat, not beats per minute, which misleads every reader. It should hold real beats per minute while the explosion chip keeps its combo timing. The chip also crashes when a measure contains an empty note slot.

Today the clock stores 60 / bpm in its BPM field. ChipExplosion sets comboUpdateTime to 0.083333 * BPM, which is a twelfth of a beat only because of that unit. Once the clock stores true beats per minute, that expression would space credits about 10 s apart at 120, and the window would close before they all land. So the chip has to convert: 0.083333 * 60 / BPM. I could add a seconds-per-beat accessor instead, but one honest unit with conversion at the single reader is simpler.

Separately, the note loop indexes trackInfo with Note.m_nChannel before testing Note for null, so a null slot throws. I move the null check ahead of that lookup and keep it breaking the loop. The test helpers that wait on clock time need the same 60 / BPM conversion. A new test should fire the explosion chip at 140 bpm over two measures and expect a combo of 5 by the window's end.